The data-selection scanner manager keeps a running-scan count that several background threads change without synchronisation. Start() with no arguments never counts the ten scans it launches, though each decrements on completion, so IsAllScanersCompleted can be wrong. Reloading auto-exclude rules or user filters appends to the shared rule list without clearing, so every reload duplicates rules. The cache-folder exclusion throws when the configured path has no backslash. The manager must also build against the renamed data-type values and the Scanner members now reached through Dalvonia.Scanner. Scan completion must be reliable and reloads idempotent.

Today _counter is changed with plain ++, -- and assignments from whichever thread happens to run: Start(DataType) increments it on the caller's thread, SearchDataDirectory decrements it on each worker thread, and the null-list early exits for files/folders and cold storage decrement it too. Those are unsynchronised read-modify-write operations, so two workers finishing together can lose an update. Worse, the parameterless Start() launches ten category threads and never adds to the counter, while each of those threads still decrements it, so after a full run the count goes negative and IsAllScanersCompleted cannot be trusted.

I'll route every change of _counter through Interlocked: Increment in Start(DataType), Decrement at the three completion points, Exchange to zero in both Stop overloads, and an Interlocked.Add of ten in Start() before the threads start. Adding before the launch matters; if I counted inside each thread, a fast worker could finish and decrement before a slower one incremented, and a poll in between would wrongly see completion. A lock around a counter this simple would work but buys nothing over Interlocked. The ten must match the number of threads Start() actually starts, since it deliberately leaves out files/folders and cold storage.

The rule lists are the second problem. UpdateAutoExclude and the users-filters section both append GlobalRuleObj entries to _autoExcludeAndFiltersPaths and never remove anything, so each reload piles up duplicates. I can't simply clear the whole list in either method, because it holds both kinds of rule and the list is public, so other code may add to it too. Instead I'll remember which objects each reload added, in one private list for auto-exclude rules and one for filter rules, and at the start of the next reload remove exactly those instances with RemoveAll before rebuilding. Removal goes by reference, which is what I want: only what that section added the last time goes away. Every Add in the auto-exclude section (the main exclusion file, the optional extra file, the directory rules and the cache folder) must also record into the tracking list, or that rule will leak again.

The cache-folder rule uses Remove(LastIndexOf("\")), which throws when the path contains no backslash. Path.GetDirectoryName avoids that throw and keeps the usual result of excluding the parent folder. One case needs a note: with a trailing separator it strips only that separator, so "D:\Data\Cache\" excludes the cache folder itself. I should also check what a bare relative name or a drive root yields, since GetDirectoryName can return an empty string or null there, and a rule with such a Path may behave oddly in the scanner.

The rest is keeping the file building. The DataSelectionType members used here are probably being renamed elsewhere to Books, Documents and Mail, so the Stop(DataType) checks, the switch in Start(DataType) and the SearchDataDirectory calls in the book, document and mail scans must use the new names. Scanner appears to be reached as Dalvonia.Scanner now, which other files import with a using static; here the references are already qualified as Scanner.GlobalRuleObj and Scanner.ExcludeRule, which should still resolve inside the Dalvonia namespace, but I'll confirm. The Forms, EventParameters, OverlayComObj and LogManager usings look unused and can go, after I check that nothing in the file still needs them.

Tests should pin down that a full Start() ends with IsAllScanersCompleted true once the ten category scans finish, not before, and never with a negative count; that calling UpdateAutoExclude twice leaves one copy of each rule; that reloading filters does not remove the auto-exclude rules and vice versa; and that a cache folder path without a backslash no longer throws.